The DDZ UI init coroutine passes an explicit `isType: false` to every `ResourceMgr.CoLoadAsync` call. That flag is leaving the loader's API, so these calls must go back to the default call form. The card prefabs, effect camera and post-process prefab should still load as before.

The init coroutine loads four prefabs through `MonoSingleton<ResourceMgr>.Instance.CoLoadAsync`. These are `CARD_PREFAB`, `CARD_PREFAB_M`, the effect camera and "EffPref/common/XLPostProcess.prefab". Each call passes a path, `typeof(GameObject)`, a callback that casts or instantiates the result, and a trailing named argument `isType: false`. Once `ResourceMgr` no longer has that parameter, these named arguments stop compiling. The fix is to drop the argument and leave each callback untouched. I'd rather not keep a leftover overload just to accept it, because that would hold on to a flag nobody needs. The type is still passed explicitly, so loads should resolve the same way. That holds only if the old `false` path matches whatever the loader now does by default, and I need to check that in `ResourceMgr`.

Other callers that pass `isType` elsewhere in the project also need the same edit, so I'll search for them. A check should confirm that `_cardPrefab`, `_cardPrefab_M` and `_effectCamera` are non-null and the post-process object is created under the "Camera" transform. It should also confirm that `isinitfinsh` ends up true.